The tutorial never learns which wave the player is on, though the in-play HUD already shows the wave number and enemies left. Tutorial stages that depend on wave progress can't react to it. The tutorial should get the same wave numbers the HUD gets once a level starts, so that after the first wave begins it knows it is on wave 1.

At boot the tutorial object is built late, next to in-game messaging and after the menu bridge. It is created inactive, handed its stages by TutorialStageLoader.Load, then reactivated, so its Awake reads saved progress only once the stages exist, and it is kept across loads. Meanwhile LevelManager builds a HUDNumbersBinder and binds the flow factory and StaminaBridge.Instance to it, but nothing feeds the tutorial. I'll bind SingletonBehaviour<TutorialManager>.Instance there as well. That only works if the tutorial singleton already exists when the level manager binds. Objects created earlier in Boot, such as the player profile, may lead to a level starting before the tutorial block runs, so the instance would probably still be null at that point. What the binder does with a null still needs a look.

I could null-check in LevelManager or look the tutorial up lazily. Either way the tutorial would silently miss the first wave's numbers. Making it exist early is more direct, so I'll move the whole tutorial block up, right after the custom weapon and character managers. I'll keep the inactive-load-activate sequence and DontDestroyOnLoad intact, and leave in-game messaging where it is. In InPlayHudTests, after the level starts and the HUD shows wave "1" and "3" left, the test should check that the tutorial's private waveNumber is 1.